Test methods across the game's test classes carry numbered prefixes like J1_ through J12_. These prefixes mean nothing to a reader and clutter test output. They also suggest an ordering that doesn't exist. Rename the tests so each name is just its descriptive sentence, with behaviour unchanged.

Every xUnit [Fact] in LevelTests and the sibling classes (MenuTests, PlayTests, BrickTests, BallLossTests, PowerUpTests) starts with a J-number before a readable description, e.g. J2_PressOnBoardLaunchesOnceInEveryLaterLevel or J12_MainGameBallIsPushedBricksScoreAndALostBallCostsALife. xUnit doesn't run facts in name order, so the numbers give no ordering. They are an unclear labelling scheme that makes names longer and harder to scan. The descriptive part already says what each test checks, so I strip only the prefix and keep the rest of each name as it is.

This is a pure rename. The method bodies, the GameTest base and the test logic stay as they are. I need to cover all twelve numbered tests in the same pass, spread across the six classes, so no stragglers keep the old style. Nothing should call these methods directly. Still, any test filters or run scripts that select tests by the J-prefixed names need a look. After the rename, the whole suite should discover and pass the same twelve tests as before, just under the new names.